No test covers the store as it is reached from the main menu. There are two ways in: the HUD's coins button, and "Buy More" on the out-of-lives alert that appears when the player taps a battle with no lives left. Both should show the store with the HUD's counters still present and correct. In both cases the HUD's Back button should leave the store. Without a test, a regression on either path, such as counters vanishing or Back doing nothing, would go unnoticed.

The store screen clears the main canvas. Until now the scene table built the HUD inside that canvas for the main menu, through a separate HudCanvas(mainCanvas) path. That path doesn't match the prefab. The prefab's HudCanvas is a root canvas with a Panel holding Hud, and Hud's first three children are the top bar, the token bar and the blocker. Many HudController fields were also left unset, so the store's setup probably hit nulls or removed the HUD's counters. I'm changing HudCanvas to always build the root-canvas shape. Its remaining GameObject and Component fields get filled by reflection, placed under the token bar or the top bar according to the field name. The prefab registration then returns transform.root instead of the parent. The main-menu setup calls the same builder.

I'm covering this with a theory over lives. With 5 lives, I call HudController.OpenStore Coins directly. With 0 lives, I go through the story map: OnClickStory, wait for the two EpisodeItems, tap the first episode, click a NewLevelItem, then press the alert's right button. That probably opens the store through a different route than the HUD button, which is why it's worth testing.

Both cases wait until the navigation's current screen is "Store/StoreScreen". The test then asserts that "show" still lists TopHUD/LivesText with the seeded lives value. It also asserts that calling HudController.BackClick answers exactly, that the screen name then differs from the store, and that CoinText reads 0. The waits are deliberately generous because the flow involves animations.